A numeric literal typed into the box for a slot whose type is neither Integer nor String becomes a String constant. If the text is a valid integer, the constant should be an Integer, so numbers behave as numbers there. String slots keep their text as a string.

Today, when the box has text, the branch accepts it if the expected type is not Integer, or if the trimmed text parses with int.TryParse and passes VariableObj.IsIntegerValidate. The resulting VariableObj is tagged Integer only when the expected type is exactly Integer, and String otherwise. So for any other DataTypeEnum value, a valid number like "12" ends up as a String constant. I compute the parse-and-validate result once as isNumber. The acceptance rule stays as it is: an Integer slot still needs a valid number, and other slots take anything. The constant becomes Integer whenever isNumber holds and the slot is not String. I don't simply flip the Integer-only check, because an explicit String slot must keep "12" as text.

Edge cases: text that parses but fails IsIntegerValidate stays a String in non-Integer slots. Surrounding whitespace is trimmed before parsing, as it is now. Name and Value still come from the trimmed text, and IsConst stays true. A test should cover "12" in an Integer slot, a String slot and some other type slot, plus non-numeric and out-of-range input. I should also check whether code that consumes these constants treats a non-String type correctly for these slots.